Killing units pays out gold with no ceiling. Every airship drops 800 gold, so a player can farm any amount in a campaign level, and skirmish and other modes hand out gold they should not. Gold drops should exist only in campaign levels. Within one play of a level they should stop at that level's gold drop limit for the difficulty being played. Wood and crystal drops should keep working everywhere. This keeps the campaign economy balanced and stops farming.

Right now `GameLogic.DropResource` spawns whatever amount it is given for every resource type, whatever the game type. An airship's 800 gold therefore reaches the map in a skirmish too, and a campaign level has no cap. Every drop probably goes through `DropResource`, so I'll gate gold there. It only applies when `Session.GameType` is Campaign. The amount is clamped to the level's `GetGoldDropLimit` for the session player's `DifficultyLevel`, minus a running `droppedGold` counter kept on `GameLogic`. A drop that would pass the limit is cut down to the remainder. Once the remainder is zero or below, nothing spawns. I prefer this to capping gold when it is collected, because then the map never shows coins the player can't have. The counter sits on the `GameLogic` instance, so it should start fresh with each play of a level, though that still needs a check.

For the campaign test I'll use level 3. Four enemy airships give 3200 gold, well above the limit. After `CollectAllResources` and a short run, `CollectedGold` should equal 2050. That is exactly the limit, and the test comment explains it as 300 + 2 * 875 on Insane. It pins both the partial last drop and the drops refused after it. In `BattleTests` I'll add a shared `Kill` helper, internal static so the campaign test can use it. The HUD skirmish test will also kill one airship and assert that only wood and crystal lie on the map, with no gold.